Every search method has to cast `WCFSearchParameter.SearchObjects` to an object array before it can read an entry. This is noisy and repeated across the data layer. The shape callers must supply should come from the parameter's own type, not from a cast in each reader.

Right now this search reads `isCustomerTo` and `isCustomerFrom` with `((object[])domainObject.SearchObjects)[0]` and `[1]`, then casts each to `bool?`. The outer cast exists probably because `SearchObjects` is declared loosely on `WCFSearchParameter`. Every other `Search` method repeats the same outer cast. If the property itself is typed as an object array, indexing works directly and the outer cast becomes dead noise. Declaring the type once is cleaner than adding a helper accessor that every caller would still need to remember.

The elements stay `object`, so the inner `(bool?)` unboxing is unchanged. A null entry still gives null, and anything other than a boxed bool still throws `InvalidCastException`. The existing comment saying at least 2 entries are needed remains accurate. The property declaration, every sibling `Search`, and the code that builds the parameter all need a look, including how WCF serialises the array. A test should pass `{ true, null }` and check that the two values come back as true and null. It should also check that a one-element array still throws.